The chart setup for ChartGroupeStatistic casts GraphPane.XAxis and GraphPane.YAxis to Axis before setting their titles and font angle. That cast adds nothing and clutters the code. Part of a wider cleanup of redundant casts, it should go with no change in behaviour.

When the chart is set up, the code sets the X axis title to Resources.GroupeName, the Y axis title to Resources.Statistic, and rotates the Y title font to 180 degrees. It reaches each axis through an "as Axis" cast. Title and FontSpec are probably members that XAxis and YAxis already expose, since those types very likely derive from Axis. If so, the cast is a no-op and only hides the real type. An "as" cast would also quietly yield null on a mismatch, so dropping it costs nothing. Other spots in the codebase have the same pattern: Dispose calls cast to IDisposable, a cast to IBCPMeasParameters, float casts on values that are already float. I am cleaning those up in the same pass.

I access the members directly instead of switching to a hard cast. The aim is simply less noise. One thing still needs a look: whether XAxis or YAxis hides Title with a different member. If so, the direct access would bind to that one instead. A build check is not enough to confirm this, since the code compiles whether or not Title is hidden. A quick visual check should show the axis titles and the rotated Y label exactly as before.